The UI tests for notes, friends, shops, equipment and similar screens only check which localization key a confirmation popup uses. They never check the values put into the message, such as the nickname being blocked or the number of notes being deleted. A popup with a wrong or missing argument still passes. The tests should check the values the player would actually read.

Right now the note tests assert bare keys. Clicking a row's block button expects "CHAT135", the block list's unblock button expects "CHAT129", and confirming delete-all expects "CHAT142". The test host's text lookup probably hands back the key itself, so a format string has no placeholders and the arguments are silently dropped. That hides any mistake in what the code passes in. I'll have the host render a formatted message as its arguments, space-separated, and leave unformatted text as the key. That keeps popups without arguments stable: the delete flow still waits for "CHAT143". It also makes argument-bearing popups show their data. The other option is loading real localized strings, but that would tie the tests to translation wording. Rendering only the arguments keeps the assertions short and deterministic.

With that, the expectations here become what the arguments really are. The block prompt passes the nickname twice, so it reads "friend friend". The unblock prompt passes it once. The delete-all prompt carries the count of selected notes, "1". The other suites need the same update: sale prices, costume prices with character names, friend add/delete nicknames, storage coin costs, and equipment names. One of the equipment names is wrapped in a colour prefix and "[-]". These tests pin down argument order and value, not just which message was chosen.